Run tests need to cover three behaviours. Picking up a child during a run should grant one of the four power-ups at random, not just be counted. Collecting a coin should audibly play the coin sound, which probably stays silent after leaving the menu today. Returning home from the result screen should show the rate prompt on the menu.

Right now the coin test checks that the coin disappears, that GameManager counts it and that the GUI shows "1". It never checks the sound, so a run whose effects stay switched off by the menu would still pass. I'll assert that EffectList.Collected_Coin is playing. That relies on GameManager turning the game effects back on at start. Touching a child only adds PlayerStatusModel.Childs and hides the object. ObjectController will now also hand PowerupController a random PowerupType.

Because the pick is random, the new test can't expect one type. It places a child near the player, waits briefly, and checks that the child is inactive. Then it checks that GetPowerupActive is one of Shield, Bolt, Dunky or Magnet. Pinning it to a single type would make the test flaky. In the result-to-home flow, I'll assert Canvas/RateInMenu is active after the wait and before the player touches the menu. That pins down that the prompt appears when coming back from a run.